When the currency purchase menu opens for an item, its price labels and buy buttons do not follow that item. They keep whatever item they were set up with, so the menu can show the wrong price or buy the wrong thing. When the menu is opened for an item, every price and every purchase inside it should be for that item.

Today OpenMenu on CurrencyIAPMenu only stores the item in ItemID and asks MenuManager to open the menu by name. The child DisplayIAPCurrencyCost labels and CurrencyIAPCondition buttons each carry their own item field. Nothing updates those fields, so one shared menu opened for different items shows a stale price and buys a stale item. This matters now because the Start scene probably opens this menu for iap_item_pack from the new BuyHintsButton. The fix is to push the item into the children when the menu opens. I considered having each child read the menu's ItemID itself. That would tie the generic cost and condition components to this menu, so the menu will set them instead.

I use GetComponentsInChildren with includeInactive true, because the menu is usually still inactive when OpenMenu runs. That also reaches children nested deeper than one level. I assign the fields before MenuManager.OpenMenu so the labels show the right price on their first refresh. A test should open the menu for two different items in turn and check that each time the price label and the purchase condition match the item just passed in.